When a project is loaded, each file item's path is lowercased. As a result, a header added as "Api.h" comes back after a save and reload as "api.h", so the file's original casing is lost. Loaded item paths should keep the casing written in the project file.

While loading a project, the code canonicalizes each item's Path attribute against ProjectPath. It then calls ToLower() and swaps backslashes for forward slashes, and that lowercased string is what it passes to JVResourceItem and to the non-resource branch. So ItemPath loses its casing on every reload. Comparisons really do need to be case-insensitive: the m_dictItems key is already built with sItemPath.ToLower(), and the checks against resourceFileName and projectResourceFileName probably expect lowercase.

I will keep the separator normalization and drop the early lowercasing. Lowercasing then happens only at the two Equals checks and the dictionary key, which stays as it is. Lowercasing only at the comparison points keeps lookups case-insensitive while the path stored on the item keeps its real casing. GetFileTypeFromPath now receives mixed case, so I still need to confirm it matches extensions without regard to case. The test should add "Api.h", save, reload, and assert that a JVFileItem's ItemPath ends with "/Api.h".